The bag test for the item recommendation popup fakes its trigger. It sends a hand-built NPC talk-window message and then posts an equip tip directly, so it never checks that real gameplay opens the popup. I want the test to reach the recommendation the way a player does, by entering the dungeon from the dungeon envoy's panel. It should confirm that using the recommended potion consumes one of the potions actually owned.

Today ItemRecommendationUsesAnItemTheBagHolds sends InterRecEvent.NPC_TALK_WINDOW with a made-up "药品推荐" message string. It then checks that Items(10001)[0].mZipNum reaches 4 after clicking LeftButton, and at the end it sends UIEvent.ADD_EQUIP_TIPS itself to see the tip label. That only proves the panel renders injected data. The hard-coded 4 also assumes an exact starting stack. The other test files now route through real flows. J10NpcTaskTests exposes ToDungeonsPanel, which finishes the first task and walks to the 副本使者 panel, and the equip tip is now asserted in J10 after the reward arrives. So I can drop the fake tip here.

I'll rename the test to describe the flow. I'll call ToDungeonsPanel, record GameSession.Owned(10001) before clicking dungeonspanel/mButton1, and wait for the "金创药(小)" recommendation with a "使用" action. After clicking LeftButton, the owned count should be exactly one less and the panel should be gone. Taking a relative count avoids depending on how many potions the quest rewards give. The J19 guide test needs the same treatment, because it sent the same kind of fake NPC_TALK_WINDOW message.